In the shear wall window, typing a zero wall length or thickness into the property grid is accepted silently. The wall then runs with impossible values and the status bar can show NaN. When the calculation does reject an entry, such as a huge load at one step, the message appears but the old value is not restored. Every zero or negative size, spacing, strength or bar count should show "Please enter a valid number" and restore the previous value. Separately, criteria saved with Save as Default should apply to a new wall opened from the main window's button.

Today the grid's PropertyValueChanged handler calls Refreshing() inside a try. It catches only ArithmeticException and IndexOutOfRangeException, shows the message, and writes e.OldValue back into the record or into the load-step array. A zero length or thickness throws neither exception, because double division gives Infinity or NaN rather than an error. So the zero is kept and the status label ends up with NaN in it. For the cases that do throw, the restore is broken on Mono: its grid passes the new value as OldValue, so the "undo" writes the rejected value straight back.

I can't rely on OldValue, so I need my own copy of the last state that refreshed cleanly. Refreshing() is the natural place to take it. When it finishes, the record has just produced a valid result, so I store a clone in lastGood. CalculationResult.Clone() is probably a shallow copy. That means the load-step double[] properties would be shared with the live record, and an edit to step 0 would corrupt the snapshot too. To prevent that, I walk the properties with TypeDescriptor and clone every double[] property on the copy. On a bad edit I read the item's value from lastGood and write it into the live target. For a step item, whose parent's value is an Array, the target is the parent array, and the source is the same array property taken from lastGood through the parent's PropertyDescriptor. For a top-level row the source is lastGood itself.

For zeros I keep the check in the handler rather than spreading guards across the record's setters. The record is a plain data object that is also loaded from files, and the grid is the only place a user types a value. I keep a static list of row labels that must be greater than zero: length, thickness, height, unsupported height, the three spacings, Fc, Fy, and the two bar counts. If the changed label is in that list and Convert.ToDouble of the new value is zero or less, I throw ArgumentOutOfRangeException. I add that exception to the catch filter, so every rejection follows the one path: message, restore from lastGood, Refreshing() again, then refresh the grid. Negative values fall under the same rule. Loads stay out of the list, because a zero load is legitimate.

The second problem is in the main window. Its shear wall button builds a new CalculationResult with only demo = "y". Probably because first is never set, the form skips reading shearwall_default.def, so a code saved as the default never reaches a new wall. Setting first = "y" there should make the new wall pick up the saved defaults. How the form handles first still needs a look to confirm this.

The tests have to act the way a user does on Mono. They select the grid row and call the grid item's internal SetValue(object, out string) by reflection, which makes the grid raise PropertyValueChanged. A timer answers any modal window: it reads the message box's text and closes it, or it fills in the criteria dialog.

The first test sets the length to 20 and then to 0. It checks that the message appeared and that the length is still 20. It then sets the thickness to 0 and checks that the thickness is back at 24 and the status text has no NaN in it. Finally it sets step 0 of P_WindImport to 1e12 and checks that the step is back at 0 and the model geometry still has length 20. The second test selects ACI 318-14 with Save as Default, opens a wall from the entry form's button, and asserts that its ConcreteCode is "ACI 318-14". It restores or deletes the defaults file afterwards.